Several DataWindowBase files import Datastore namespaces such as DataSetStore, Datastore.Utils, DSDetails and DTO that they no longer need, or reach nested DataSet types through namespace-style usings. The projects should build cleanly against the reorganised Datastore assembly, keeping these imports correct and minimal.

This DWHelpers file carries `using Velneto.RISr2.Datastore.DataSetStore;` and `using Velneto.RISr2.Datastore.Utils;`. Nothing in it probably depends on those namespaces anymore, and once the Datastore layout changes they are likely to become missing or ambiguous imports. So I drop both and keep the plain `Velneto.RISr2.Datastore` and `Velneto.RISr2.Datastore.WebReference` usings. Anything the file still needs should resolve through those. I still need to confirm that no type in this file was coming only from DataSetStore or Datastore.Utils.

The same cleanup has to happen across the sibling files. Stale DSDetails, VO, DTO, Adapters, Constants and Automapper usings go. Where `SPSDetail` or `OrderDetail` is a type rather than a namespace, the import becomes `using static`. References like `Gender` and `applicationUser` get qualified as `DSDetails.Gender` and `DSDetails.applicationUser`. A couple of files add a `WebReference` alias. There is no behaviour to test here. The check is that the whole solution compiles without unresolved or ambiguous type errors.